The index page breaks when its input is odd. If the message-count setting is not a valid number, the count falls to zero instead of the intended 48. When a poster's name is longer than the title width, shortening the title throws. The page should keep rendering in both cases.

Today `iMess` starts at 48, but `int.TryParse` always writes its out parameter and sets it to 0 when `smm` fails to parse. The default is lost, and a bad or empty value yields zero messages. I keep the call but reassign 48 when it returns false. That is clearer than parsing into a temporary variable. The upload page has the same `TryParse` pattern on `w.s6`, and it gets the same handling there.

In the two listing loops, the title is cut with `Substring(0, 15 - sName.Length)` whenever it is longer than that width. If `sName` has more than 15 characters, the length goes negative and `Substring` throws. I clamp it with `Math.Max(0, ...)`, so such titles come out empty instead of crashing the page. Tests should cover a non-numeric `smm` giving 48, a name of exactly 15 characters, and a name longer than 15 characters.